The GetTextFace wrapper in our Win32 interop class can't return a font's face name today. The buffer it accepts is immutable, so whatever GDI writes is lost. Callers need to get back the typeface name of the font selected into a device context.

Right now GetTextFace is declared to take lpFacename as a plain string. The comment on it already admits the problem: a .NET string is immutable, so the name GDI writes back can't be seen through that argument. The function returns an int and takes nCount as the buffer size in characters, but the caller has no writable buffer to size. I'll switch the parameter to System.Text.StringBuilder, which the marshaller treats as an in/out character buffer. I'll also rewrite the comment to say GDI writes the face name there and that nCount should be the builder's Capacity.

A char[] with explicit marshalling would also work. StringBuilder is the conventional choice for output text buffers, and it reads naturally at call sites. The main edge case is passing an nCount larger than the builder's Capacity, which would let GDI write past what was marshalled. That's why the comment names Capacity.

Existing call sites that pass a string literal or variable will no longer compile, so I need to find and update them. A test should select a known font into a DC, call GetTextFace with a sized StringBuilder, and check that the returned name matches.